The custom unit-of-measure slate code still lives in the old ObveZa namespace and reads its saved file location from the old install-info class. It should belong to the shared TDMAccess namespace with the rest of the data-access code, so everything builds as one consistent library.

Right now CustomUomSlate is declared in ObveZa, and it finds CustomUom.xml under IXVANORInstallInfo.GetInstance().USER_APP_FOLDER_PATH. The surrounding pieces are moving into a single TDMAccess namespace. These include the UOMSlates root class that this file serialises with XmlSerializer, plus LMDataAccess, RemoteChannel, CASNo and the generated schema classes. If this file stays behind, it can no longer see UOMSlates without an extra using directive, and it keeps a dependency on the old install-info class. So I am only renaming the namespace to TDMAccess and switching the path lookup to TDMInstallInfo.GetInstance().USER_APP_FOLDER_PATH. I am keeping the file name and the fallback to the master SI values when no file exists exactly as they are.

I assume TDMInstallInfo exposes the same GetInstance and USER_APP_FOLDER_PATH members. That still needs a check, and whether it resolves to the same user folder also needs a look, or existing saved slates will seem lost. Any callers that reference ObveZa.CustomUomSlate need their using directives updated. A test should confirm that a saved CustomUom.xml in the user folder still loads, and that a missing file still returns the SI fallback.